Each replay of the About window's animation leaves the previous run's endless star twinkles and nebula drifts running, even though their elements have already been cleared from the canvas. These animations pile up with every replay and keep costing work for elements nobody can see. Replaying should fully end the previous run's looping animations before the new run starts.

Play currently creates a fresh Random, calls Stage.Children.Clear(), and resets TitleBlock and Footer by hand. Its comment claims that clearing the canvas drops elements "along with its animations", but that is wrong. Stars twinkle forever on OpacityProperty and nebulae drift forever on their TranslateTransform's XProperty, with autoReverse and forever set. Removing the elements from the tree does not stop those clocks, so each replay probably leaves them ticking on detached objects.

Before the Clear, I'll loop over Stage.Children and call BeginAnimation with null for UIElement.OpacityProperty on each child. Where a child's RenderTransform is a TranslateTransform, I'll do the same for TranslateTransform.XProperty. Clearing those two properties is enough because they are the ones the endless loops drive. Finite animations end on their own. The `as` cast safely skips children that have no translate. I'll fix both comments, the one in Play and the one on the drift, which should say the loop runs until the next Play releases it. A test should replay several times and check that the old children no longer have running animations.